File > Print Reports has to work out for itself which broker the broker manager will report on. It does that by repeating the manager's fallback rule: use the default broker, else the connected Elite client. The menu code also reaches for the manager's Elite broker name to do this. The rule therefore lives in two places. If the two copies drift apart, the per-account closed-position reports could walk the accounts of a different broker than the one the account summary covered. There should be one authoritative answer to "which broker are the reports of", and callers should use it rather than re-deriving it.

Today GenerateReport starts from DefaultBroker. When that is missing or not connected and EliteConnected holds, it swaps in moClients(ELITE_BROKER). If the result is still missing or not connected, it returns False. mnuPrintReportsClick in the core library runs the account summary first. It then rebuilds the same choice from the DefaultBroker it took before that call: if that is missing or disconnected, it looks up BrokerClients.Client(CBrokerManager.ELITE_BROKER). This is why ELITE_BROKER is public. The menu's copy also has no EliteConnected check. So the two rules already differ slightly, even though in practice the summary succeeding probably implies the same broker.

I will lift the rule into one read-only property on CBrokerManager, ReportBroker. It returns the default broker when that is connected, otherwise the Elite client if EliteConnected is true. It returns Nothing unless the chosen broker is connected. GenerateReport then just reads ReportBroker and returns False on Nothing. The menu iterates ReportBroker.AccountCollection.Accounts. With no outside user left, ELITE_BROKER can become private.

Another option is to keep the menu logic and only share the constant, but that keeps the duplication I want to remove. I could also add the property to IBrokerManager. The interface probably lives elsewhere and has other implementers, though, so I will cast goBrokerManager to the concrete CBrokerManager in the menu instead. That cast will throw if the global is ever some other implementation. It still needs a check that nothing else assigns goBrokerManager a different type.

There is one edge case. The menu reads ReportBroker again after the summary returns True. If the broker disconnected in between, ReportBroker would be Nothing and the loop would fault. That case falls into the existing exception handler rather than being guarded. I also need to search for any other references to CBrokerManager.ELITE_BROKER before making it private. A test should pin down the property's choices. It should return the default broker when it is connected and fall back to Elite when the default is disconnected and Elite is connected. It should return Nothing when neither is connected. GenerateReport should return False exactly when ReportBroker is Nothing.